The OpenAccess job code no longer builds against the reworked utilities. The XML formatting used for debug logging of job responses is not reachable the old way, and `DateTime` probably resolves ambiguously. The job base also lacks one shared place for the 5250 screen dimensions.

`JobDataFromXmlAsync` logs the incoming job XML through the `FormatXml` string extension. The sibling files show the extensions namespace going away and callers moving to `LogFormatHelper.FormatXml`, so I call the helper with the xml argument here. That keeps the Info/Debug pair unchanged. The null-safe form used elsewhere for a missing fmt element is not needed here, because xml is the method parameter. `ixrinia.Utilities` probably now exposes its own `DateTime`. An alias to `System.DateTime` pins the meaning without rewriting every use, and I add it consistently across the OpenAccess files.

I am also adding public constants for 24×80 and the 27×132 wide mode on `OpenAccessJobBase`, with a comment naming them as 5250 sizes, so screen-size values can come from one place. Which existing literals should move onto these constants still needs a look. A test should check that debug logging of a received response still emits the formatted XML.